Across the ImageFill partial class, the same piece, the mouse main object's child at index 1, goes by several names: bg, mouseMouth, mouseObjec and mouseChangeObject. That makes the movement code hard to follow. It should have one consistent name, mouseTail, everywhere, with no change in behaviour.

In this part of ImageFill, after NodeNext's child 0 is scaled back to full size, the code takes child 1 of DynamicGridGenerator.instance.mouseMainObject and calls it mouseChangeObject. It moves that object to NodeNext's child 14 under mouseMainObject and rotates it to 0. Other parts of the class take the same child in the same way but call it bg, mouseMouth or mouseObjec. One of those names even suggests a mouth, so a reader can't tell which part of the mouse is being moved. I'm renaming the local to mouseTail here and in every sibling partial so all of them agree. The name only describes what child 1 seems to be.

This is purely a local rename. The child index, the target transform at child 14, the parent argument and the rotation of 0 all stay exactly the same. The other partials also rename leftWaitZero to cutPathBackTo, so I still need to check that the method's declaration and every caller are updated together, or the class won't compile. There is no behaviour to test beyond the project building and the mouse's tail still landing and rotating as before.